When an error configuration is applied, the window of HTTP status codes that the error reporter lets through ends up reflecting only the last range array processed. In practice that is the last business transaction's ranges plus the defaults. Ranges configured at the app level, or on earlier BTs, are silently dropped.

Separately, the set of URLs captured for errors is computed from the previous app-level code configuration rather than the one just applied, so it lags one update behind.

Both should reflect the configuration actually being applied, so that configured error codes are reported.

Today `applyHttpErrorCodeConfiguration` hands the app-level return codes to `applyHttpErrorCodeConfigurationInternal`, then hands each BT's codes through the BT-level path, which probably funnels into the same internal method. That method keeps `minErrors` and `maxErrors` as locals. When `isEnableDefaultHTTPErrorCode()` is true it seeds them from the static range, widens them with the enabled ranges in the array it was given, and then calls `errorCodeInterceptorHelper.setMinMaxErrors`. Every call therefore replaces the reporter's window with bounds derived from that one array alone. After the last BT is processed, whatever the app level or other BTs contributed is gone.

The second issue sits in the same method. It calls `setCapturingErrorURLs()` before returning, but the app-level caller assigns the returned array to `httpErrorCodeConfigs` only afterwards. The existing comment even notes that the field is read as it stands at that point. So the capturing URLs are built from the old configuration, and on a first apply possibly from nothing useful.

I want the window to be accumulated across the whole apply. So `minErrors` and `maxErrors` become instance fields, and I reset them to null at the start of `applyHttpErrorCodeConfiguration`. The static-range seeding moves there too, so it happens once per apply rather than once per array. The internal method keeps widening the fields and still calls `setMinMaxErrors`. Each call now pushes the window widened so far, and after the final BT it covers everything.

I considered collecting all bounds first and calling `setMinMaxErrors` once at the end. That would need the BT path restructured, and keeping the per-call push is a smaller change whose end state is the same. The one cost is that the reporter briefly sees a narrower window mid-apply. That was already true before, and it only ever grows within one apply.

For the capturing URLs, I move `setCapturingErrorURLs()` into `applyAppLevelHttpErrorCodeConfig`, right after `httpErrorCodeConfigs` is assigned, and drop it from the internal method. That means it no longer runs once per BT. I still need to check that `setCapturingErrorURLs` reads only the app-level field and nothing BT-specific; if it does read BT data, it would have to run after the BT pass instead.

On edge cases: with defaults disabled and no enabled ranges anywhere, both bounds must stay null, as the comment says. The reset at the top of each apply matters, because without it a later, narrower configuration could never shrink the window. The new fields are not volatile, unlike `httpErrorCodeConfigs`. That is probably fine if applies happen on one thread, but it is worth confirming.

Tests should pin down several things. An app range and a BT range far apart must both fall inside the final window. Two BTs with disjoint ranges must both be covered. Re-applying a narrower configuration must shrink the window. Defaults off with everything disabled must yield null bounds. And the capturing URLs must reflect the newly applied app-level codes on the very first apply.